The HdmiDisplayMode wrapper still resolves its lazily queried IHdmiDisplayMode2 interface the old way: it reads the IID from the ABI interface type and checks an HRESULT from TryAs. Other projected types now take their IIDs from the central ABI.InterfaceIIDs table. This one should do the same, so the interop layer resolves IIDs in one consistent way.

Today the `_objRef_Windows_Graphics_Display_Core_IHdmiDisplayMode2` getter returns `_hdmiDisplayMode2ObjRef` if it is already set. Otherwise it calls `NativeObjectReference!.TryAs` with `ABI.Windows.Graphics.Display.Core.IHdmiDisplayMode2.IID` and treats the result as success when it is `>= 0`. It then publishes the reference with `Interlocked.CompareExchange` against null and reads the field back if it wins the race. The neighbouring types now pass `in global::ABI.InterfaceIIDs.IID_...` into `NativeObjectReference.As`. So I need an `IID_Windows_Graphics_Display_Core_IHdmiDisplayMode2` entry, derived from the name, in that central table. The TryAs overload that takes the IID by `in` probably returns a bool, so the `>= 0` check changes to a plain boolean test.

I deliberately keep TryAs rather than switching to `As` as the other files do. IHdmiDisplayMode2 is a later interface, so a runtime may not implement it, and today a failed query yields a null reference rather than an exception. The CompareExchange pattern and the NoInlining attribute stay as they are. A test should check that the new table IID matches the old `IID` value. It should also check that the property still gives null, without throwing, when the native object does not support the interface, and returns the same cached reference on later reads.